The slot wrapper classes, such as S10_Slots_vbak and S10_Slots_vbap, still declare their wrapped object and constructor parameter with the old `obj` type name. The NormeLor object type is now called `SmaragdObject`, so the wrappers must accept and hold it under that name or they won't line up with the rest of the library.

Today S10_Slots_vbak and S10_Slots_vbap each keep a public field `ic` typed as `obj`, and a constructor that stores `myic` without a null check. The property accessors read and write through `ic` using indices computed for their layout. The NormeLor object type these wrappers sit on is being renamed to `SmaragdObject`, so every reference to `obj` in the slot classes has to follow. That applies to the bare `obj` form and to the qualified `NormeLor.obj` or `normelor.obj` forms used elsewhere.

The fix is only a type rename on the field and the constructor parameter. The bodies stay the same: no null check is added, and the public field stays reassignable. I'm renaming rather than keeping an alias, so that one name is used everywhere. The same edit goes into every other S10_Slots_* class. Callers that construct these wrappers or assign `ic` probably need a look too. A build that compiles cleanly, plus an existing accessor round-trip, is the check that matters.